The test class carries a private helper, PlainText, that turns HTML into collapsed plain text, but only one test, the mobile view switch test, uses it. It adds indirection for a single call. I want that logic inlined at its one call site so the helper can go, with the test checking exactly the same thing as before.

Right now PlainText strips anything matching the tag pattern and then collapses runs of whitespace into a single space. The mobile switch test uses it to confirm that the "Mobile view | Switch to Desktop" banner text appears once markup is gone. I can't find any other caller in this class. The other helper, Rows, is used in several places and stays. A shared helper with a single user is mostly noise, so I'm moving its body into the assertion and deleting the function. I'm keeping the same nested Regex.Replace calls, with the same patterns and the same order: strip tags first, then collapse whitespace. That way the assertion's meaning doesn't change.

The order matters. Stripping tags first means whitespace on both sides of removed tags gets merged into one space, which is how the " | " separator ends up matching. No other file in the project should need changes. Regex and WebUtility are already in use here, so no imports change. The test should still check the final request path against "/Default", the decoded switch link, and "Back end" on the page the link leads to.